The feed step in the ranch feeding action packs the blueprint lookup for the feed item into the same long call that enqueues the consume effect. That makes it hard to read and to inspect while debugging. The goal is clearer code that behaves exactly the same.

Right now `Feed` looks up `BlueprintStorage.Instance.Tables.Stuff[feedRef]` inline, as an argument to `EnqueueConsumeEffectStuffInField`. That call also takes the basket, the ranch's game object, a quantity of `-fed.Count`, and 0. The line is long. If the lookup fails, the failure is mixed in with the enqueue call, and there is nowhere to put a breakpoint to see which feed blueprint was picked. I'll pull the lookup out into a local `Stuff feed` and pass that in. Nothing else changes: the arguments, their order, and the later `SendLivestockFeedPut` call with the unlock callback all stay the same.

The lookup still runs once and before the enqueue, just as it does now, but it now runs before `ranch.GetGameObject()` rather than after it. A missing `feedRef` fails the same way as before. No other file needs changes. A test should only confirm that feeding still consumes `fed.Count` units of the chosen feed and unlocks the ranch when the network send finishes.